In GetTimeText the local variables carry misleading names: the hours value is called `min`, the minutes string `sec`, and the seconds value `secmin`. This makes the formatting logic hard to read and easy to break. Please name them for what they hold, and keep the output exactly as it is now.

GetTimeText works out the hours as `Mathf.Floor(time / 60 / 60)` and stores that in `min`. It works out the minutes from the time left after the hours, formats them with "00", and stores that in `sec`. It takes the seconds from `time % 60`, stores them in `secmin`, and formats them into `secs`. When the hours are greater than zero it returns an hh:mm:ss string. Otherwise, if `time >= 1`, it returns mm:ss. The math is correct, but three of the four names point to the wrong unit. So I'm renaming the variables to `hours`, `minutes` and `seconds`, and I'm also dropping a redundant pair of parentheses around the minutes Floor call.

This is a pure rename, so the arithmetic, the comparisons and the format strings all stay exactly as they are. The branch for values under one second is unchanged too. A test should pin the current outputs across each branch: a value of an hour or more, a value between one second and an hour, and a value under one second, so that any drift in behaviour gets caught.